Generated table classes such as CreditCard lower their per-type InstanceCount in a finalizer. Because of this, an instanceName like "Sales_CreditCard_3" can be handed out again after an earlier object is collected. Instance names should stay unique for the life of the process and never repeat.

Right now the CreditCard constructor increments the static InstanceCount and builds instanceName from schema_name, name and that count. The ~CreditCard finalizer then decrements the count. Once the finalizer has run, the next constructor can land on a suffix that an object still alive already has, so the names collide. The decrement also runs on the finalizer thread, separately from the constructor's increment, and finalizable objects cost the GC extra work. The sibling classes carry the same pattern. Some of their comments already say names can repeat after finalization.

I could try to keep a count of live objects, but nothing seems to need that figure. Names only need to be unique. So I am removing the finalizer and letting the counter only grow. The comment changes to say the count never drops. The same removal is needed in the other generated classes: UnitMeasure, SpecialOfferProduct, Department and the rest. A test should create several instances, force a collection and finalization, create more, and check that no two instanceName values are the same.